In SAM00200, when a user presses F2 to edit a line of business that another user has locked, the R_LOCK message appears and is dismissed. After that, the arrow keys should keep moving through the grid at once, with no extra click needed. That is how a data-entry user goes on working after a refused edit, so it should stay that way.

I am adding a front-end test to this test class. It puts a row in SAM_USER_LOCKING held by another user ('tstlock') for SAM_LOB and the record 'RES'. It then logs on and opens SAM00200 from MainForm. It clicks the RES row in gvLOB on the _CLOB_NAME column and presses F2, answering the box with OK. It checks that exactly one box came up and that its text starts with "R_LOCK". Then it presses Up straight away and checks that the current row is the one just above RES. The test pins one thing down: after the refusal, the keyboard still works in the grid and Up moves one row. I am not sure yet whether focus really lands somewhere else after the lock box closes. If it does, the fix belongs in the form or the grid's lock handling, and that still needs a look.

One edge case matters. If RES were the first row, lnRes - 1 would be -1, so I am counting on the seed data placing RES below another row. The lock row must be removed even when an assertion fails, so the DELETE goes in a Finally block.